Many methods copy their result into a temporary with a meaningless name, such as returnValue or res0000, just to log it and return it. In ModCache.Dir this hides what the value is. The aim is code that reads clearly, with logging and return behaviour left exactly as they are.

ModCache.Dir combines Paths.CachePath with modName and calls Directory.CreateDirectory. It then assigns path to returnValue, passes that to CoreLog.Shown inside the throttled ModLog.Every call keyed "ModCache.Dir:19", and returns it. The extra local adds nothing because path is never reassigned. The same pattern runs through the library, so I am cleaning it up everywhere in one consistent pass, not patching a single spot.

Here the clearest fix is to drop the temporary and use path directly. Inventing a new descriptive name would only rename something that already has a good one. Where the returned value is a new expression, as in Tunable.Clamp or RunInGameTests, a meaningful name like bound or summary fits better. Behaviour must not change. The Due and Every keys, the interval of 2 and the message format stay the same. A test should check that Dir still returns the combined path, the folder exists afterwards, and the logged text is unchanged.